Distortion entrances that share an id lose coordination when their leader is destroyed. The surviving followers are left without a leader. A distortion with an empty uniqueId is never treated as a leader. Also, the search for a replacement leader stops at the first active candidate instead of checking the rest. Leadership should pass cleanly to a remaining instance.

Right now IsLeaderCheck asks the allLeaders map whether this instance is the leader for its uniqueId and clears a stale flag otherwise. An empty uniqueId probably never gets a map entry, so such an instance is never treated as a leader, even though it stands alone. I treat a null or empty id as self-leading. In OnDestroy, a leader removes itself from allLeaders and returns, and nothing promotes a follower. I call InvokeOnUpdateLeader right after the removal so that followers can elect a successor. I still need to check that the handlers it fires don't touch the object being destroyed.

The successor search loop returns as soon as it meets a distortion whose gameObject is active. That ends the whole search on the first active candidate. It should skip that one and keep looking, so I change the return to continue.

A test should destroy a leader that has two followers and check that exactly one of them becomes the new leader. It should also check that an instance with an empty id reports itself as leader.